Two of the predefined function evaluators in the calculator each have their own copy of the same try/catch block. It calls the function, turns any ArgumentException into the result line, and returns false. The copies could drift apart, and any new predefined function would need a third copy. I want one shared way to report quantity errors from predefined functions, with no change in how users see those errors.

Right now, the evaluator that takes a quantity and a whole number n first checks that n is a dimensionless whole number. It then calls F(quantity, (sbyte)n.Value) inside a try block. The evaluator that takes two quantities calls F on both parameters the same way. In both, a caught ArgumentException puts e.Message into resultLine and returns false, and success returns true. The two blocks are copies of each other. I'll move that shape into one protected static helper on the abstract base class, next to the abstract Evaluate. It takes a Func<IPhysicalQuantity>, the out result and the ref resultLine. It sets functionResult to null before the call, because the out parameter has to be assigned on every path. Each caller then passes a lambda and returns the helper's result. A lambda works better here than a virtual template method. The argument checks differ between the two evaluators and stay where they are, and only the call and the error handling are shared. Only ArgumentException is caught, the same as before, so other exceptions still propagate.

The lambda captures actualParameterlist and n. That's fine because the helper calls it right away. Tests should check that a valid call returns true with the correct quantity. They should also check that an argument the function rejects, for example two incompatible units, returns false with the exception's message in resultLine. A non-whole n should still give the existing message. Separately, I'm dropping a redundant pair of parentheses in the command-block parser.